The cloud services plugin only reports and listens on the loopback address, so other devices on the local network cannot reach it. It should advertise the machine's real IPv4 address and accept connections arriving on any interface, so LAN clients can connect.

Today, when a network is available, `localIpAddress` is hard-coded to `IPAddress.Loopback`, and the comment says only loopback may be a target in this workplace. `StartTcpListening` also binds its `TcpListener` to loopback. As a result, the advertised address and the listening socket are both unreachable from any other machine.

To fix the advertised address, I resolve the host's own entry through `Dns.GetHostEntry(Dns.GetHostName())` and take the first address whose `AddressFamily` is `InterNetwork`. If the host has only IPv6 addresses, that returns null, and the existing `localIpAddress != null` check already handles that case. On machines with several adapters, the first IPv4 address may belong to a virtual or VPN interface, so the advertised address could still be wrong there. The DNS call can also throw, and I need to check whether the surrounding code catches that. I bind the listener to `IPAddress.Any` rather than to the resolved address, so it keeps working even if the pick is imperfect.

I also need to confirm that `System.Linq` and `System.Net.Sockets` are imported. A test should check that the listener accepts a connection on a non-loopback IPv4 address, and that an IPv6-only host leaves `localIpAddress` null.